A notification rule created on a project's snags cannot be changed afterwards. When a user calls UpdateNotificationConfiguration on such a rule, for example to add a recipient, the update is refused. Create stores the rule with an object type and sub type that the update validation does not recognise. The same probably applies to rules on a project's transmittals, issues and NCRs. Any rule that can be created should be editable by someone who can read the list it watches. The test suite should show that a snag rule can be updated and keeps the change.

The test currently creates a snag rule on an order with OBJECT_TYPE Order and OBJECT_SUB_TYPE SNAG, then goes straight to removing it. It never updates it. The update validation is ValidateUpdateNotificationConfiguration. It switches on the object type and only handles TRANSMITTAL, with sub types TRANSMITTAL_TYPE, SNAGLIST, ISSUELIST, NCR_S and NCR_Q. CreateNotificationConfiguration writes Order together with Transmittal, SNAG, Issue, NCRSafety or NCRQuality. A rule it writes therefore falls outside every case, and the update fails. The fix that fits the code best is to add those spellings as extra case labels next to their existing siblings. Each one except Transmittal then gets the same read-right check (R) against OBJECT_ID. Remapping the values on write would not help rules already stored, and this way Create stays as it is.

Adding the labels brings up a second problem in the security lookup. The check asks for R. For snagging and issues at module level, the mapping only knows Edit and Create, so R probably finds no access column. Those modules keep no separate read field. R there should mean their one right, EDIT_SNAG or EDIT_ISSUE. For the NCR view rights, the list that maps to CAN_VIEW needs R added, since R is the view right there too. I compare through nameof of SnagList.Security.R and NCRSafety.Security.R. Those names are just "R", so one comparison covers the sibling enums. I should still check that no other module in that switch uses an R name meaning something different. I also still need to look at whether the transmittal branch, which checks only when OBJECT_SUB_ID is set, behaves sensibly for Order rules.

In the test, the admin user needs the snag module's CREATE right for the module-level check to pass. The existing master-item grant is not enough, so I grant it through QualityTests.Grant. The test then builds a change by id and adds one resource with EditOperationType.ADD. It asserts that the update succeeds and reads the details back. It expects exactly 2 entries in NOTIFICATION_CONFIG_USER: the resource the rule was created with plus the added one. After that, the existing removal and the empty-read assertions run as before. This pins down that an updated rule keeps its resources and still removes cleanly.